Several UI test classes each repeat the same steps to get a logged-in app. They create an account, start the app, log in through the user management on the UI thread, then start the app again. Several also build their own authorised backend HTTP client by hand. This copying makes the tests noisy and easy to let drift apart. The shared test app should offer a single way to start the app as a logged-in user.

Today the tests for exercises, clip jobs, onboarding, firmware and the profile/tutorial flow all inline the same four steps. They create an account, call TestApp.Start, then phone.OnUi around Locator.Current.GetService<IUserManagement>().Login, waiting on it with GetAwaiter().GetResult(), and then start again so the app opens as it would for a returning user. Most test files pull in Splat and the services interfaces only for this. I am adding a static helper on TestApp that takes the user name and an onboarded flag. It uses the fixed "secret1" password that every caller already passes, because none of them needs anything else.

TestApp then needs the Splat and IUserManagement usings. Its System.IO using can probably go, but I still need to confirm nothing else in the file uses it. Each caller collapses to one call and drops its now-unused usings. ClipJobTests and OnboardingJobTests also drop their private token-fetching HttpClient in favour of TestApp.Authorised. The exercises test keeps its own wait for the first page, moved to WaitFor with a longer timeout. The existing tests reaching their first page are what pin this helper's behaviour down.